Several analysis forms carry needless clutter that makes them harder to read and maintain. There are declarations that are assigned straight after, objects created only to be overwritten by a clone, and redundant casts to decimal. I want this tidied up so the code reads plainly, with no change to what any form calculates or displays.

In this file, MostraSortitePrecursori declares the dictionary as null and assigns it from lvi.Tag on the next line. The coverage routine builds each copy by first calling new Sortita() and then overwriting it with s.Clone(), once when filling copia and again for tmpCoperteMax. That allocation is wasted and hints at a meaning the code does not have. The coverage target also casts lsEstratti.Count to decimal explicitly, but multiplying by numericUpDownPercentualeCopertura.Value, which is decimal, already promotes the int. So I fold each declaration into its initializer, assign the clone directly, and drop the cast. That keeps perc a non-rounded decimal, as the comment about 7 outcomes at 80% giving 5.6 requires.

The same kind of cleanup is being done in the sibling forms. There are casts in percentage divisions where one operand is already decimal, and key.ToString() on values that are already strings. There are also second TryGetValue calls that refetch lists already in hand. I rewrite nothing beyond these, an unused counter, duplicated bound assignments, identical if/else branches and a trailing return, so that behaviour stays identical. A test should pin perc and the list of covered outcomes for a fixed draw set and percentage, before and after the cleanup.